The interactive command loop for driving the game crashes on a malformed line. Typing "click 5", "drag" with too few numbers, "wait abc", or a bare "key" or "type" ends the whole session with an exception. A mistyped command should instead print the usual list of commands and let the session go on. That way a long scripted or hand-driven run is not lost to one typo.

Today each case in the switch on w[0] reads straight from the split words. "wait", "click" and "drag" index w[1] to w[4] and hand them to F, which calls float.Parse with the invariant culture. A missing word therefore throws an index error, and a word that is not a number throws a parse error. "key" reads w[1] unchecked. "type" takes line.Trim().Substring(5), which needs some text after the command name. None of this is caught, so the read loop dies. The default branch already prints "commands: wait S, click X Y, ...", and that is the natural place for a bad line to land.

I'll put case guards on the switch instead of wrapping the loop in a try/catch. A catch would also hide real exceptions thrown inside Host.Run or Host.Click, and those should still surface. A small helper checks that w has more than count words and that the first count words after the name parse as floats. It uses the same invariant culture and the Float|AllowThousands styles that float.Parse uses by default, so anything the guard accepts, F also accepts. "key" and "type" only need a second word. For "type", a second word means the trimmed line is at least "type X", so Substring(5) stays in range. When a guard fails, the case falls to default, after the line has already been echoed with "> ". A test should feed short and non-numeric forms of each command, expect the usage line for each, and then check that a valid command still runs afterwards.